When SeverityFileTraceListener opens a log file that already exists, it writes new lines over the file from its start. Earlier log content gets corrupted, and leftover tail bytes remain after the new text. Existing content should be kept intact, with new lines added after it.

Today the listener hands its base class a FileStream opened with FileMode.OpenOrCreate. The doc comment states it directly: the file is opened without truncating, so the stream starts at position zero. If the existing file is longer than what we write, the new text overwrites the start and the old tail stays. The result is neither the old log nor a clean new one. I want append semantics, so I switch the mode to FileMode.Append. It creates a missing file and seeks to the end of an existing one. FileAccess.Write and FileShare.Read stay as they are, and Append works together with write-only access. Truncating with FileMode.Create would also avoid the garbled mix, but it would throw away history, which is the opposite of what a log needs. The doc comment needs updating to match.

The test should seed a file whose line is longer than the new write. That way the old overwrite behaviour would visibly fail. After one WriteLine and Close, the test should assert the exact full content: the old text followed by "new" and Environment.NewLine. It should clean up in a finally block.